Text in the desktop renderer is measured and drawn with DejaVu Sans, so it comes out wider than on the phone, whose font has Arial's widths. Labels and text selection therefore behave differently from the device. Desktop text should match the phone's widths.

FontSprite draws every character of every GlFontFamily once into a sprite sheet with System.Drawing, using the installed family named by InstalledFamily. That is currently "DejaVu Sans". It is a broad font, so MeasureString gives widths that differ from the phone's Arial-metric font, and layout on the desktop does not reflect the device. I am switching the family to Liberation Sans, which has Arial's widths, and I am updating the header comment to match. I am keeping the single-family approach and the two-pixels-a-point sizing rather than mapping each family separately.

Tests that depend on glyph widths have to be adjusted. The selection drag in the "Single Line" test currently ends one pixel short of the measured width of "Single". That margin is probably too tight now that the glyphs are narrower, so I am moving the end point further back while still expecting six characters to be selected. I am also adding a check in the mail test that the third label's text width lies between 1 and the label's own width, so a fallback or oversized font shows up as a failure. Liberation Sans must be installed on build machines. If it is missing, System.Drawing probably falls back to another font silently, and that still needs a look.